The masked text box cell in our grid breaks when the column is bound to a database and a row holds a null: entering edit mode throws. Copies of the cell also lose their mask. Editing should work on DBNull rows, and cloned cells should keep their mask.

When editing starts, InitializeEditingControl takes the editing control, sets its Mask from m_strMaskString, and then sets its Text by casting Value straight to string. That cast accepts a string or a plain null, but a data-bound row with no value holds DBNull.Value, so the cast throws. I'll map DBNull.Value to null before the cast, because a null Text gives an empty field. Any other non-string type will still throw, and I'll say that in the comment. I'm not switching to ToString() or a formatted value, because that would quietly pass odd types into the mask.

The second problem is copying. DataGridView clones a column's cell template to make each new cell, and the base Clone knows nothing about m_strMaskString, so every copy ends up with an empty mask. I'll override Clone to call base.Clone and then copy the mask field onto the result.

Tests should cover starting an edit on a DBNull cell (no exception, empty text) and checking that a cloned cell keeps the same mask.